The Jalrobex lists test checks that the duration separators are present and in the right order, but it never checks that their labels actually sit inside their separator on screen. A header could overflow or drift off its separator and the test would still pass. The test should catch that.

Right now the lists test reads the separator labels as one string. It checks that "Jusqu'à 2h", "1h30" and the others appear in increasing order, and that "4h et plus" is absent. That proves the text exists, not that it is painted where it should be. A label that is clipped, wider than its separator, or anchored outside it would pass unnoticed. The shared Kiosk helper already measures a Text's on-screen box. I'm using its AssertDrawnOn check, which tests whether each measured label fits inside its parent's world rect. The shell, keyboard and mobility tests use the same check.

Here I collect every Text under the canvas whose parent is named "Separator(Clone)", skipping empty ones. Empty separator texts have nothing painted, so measuring them would only add noise. The assertion should then list any label that falls outside its separator, with its box and its parent's name.